In CreatePrintData, the loop over DataGrid.Columns names its loop variable header, so the code reads as header.Header.ToString() throughout. That is confusing, because the variable is a DataGridColumn and not a header, and the doubled "Header" makes it easy to misread which object is meant. I'd like the loop variable renamed so the code says what it iterates. The print output must stay exactly as it is: the same skipped column, the same check-column handling, and the same widths, field names, headers and bindings.

CreatePrintData clears PrintListControl.Columns and then walks DataGrid.Columns. It skips the observation-condition column and treats the check column specially. For every other column it looks up a width in _skinListItemColumnsWidth by header text, then builds a GridColumn whose FieldName, Header and Binding path all come from that text. The loop variable is named header even though it holds a DataGridColumn, so every access reads header.Header. That is the only problem here, and it is about readability, not behaviour.

I'll rename the variable to column, which matches the element type and makes column.Header read naturally. Every use inside the loop body has to follow: both translated-header comparisons, the TryGetValue call, the FieldName and Header initializers, and the interpolated Binding path. The check-column branch falls between the two hunks I'm editing, so I need to check that it has no leftover reference to header. If it does, it either won't compile or, worse, would pick up some other symbol. I also want to make sure no other local named column in this method would clash with the new name.

Behaviour should not change at all. The known fragility stays: matching on translated header text means the comparisons and the width-dictionary keys depend on the current language, and a header missing from the table still gets a width of 0. I'm leaving that as it is, because fixing it belongs in a separate change. An existing or new test that prints a grid should still show the observation column dropped, the check column handled as before, and the other columns carrying the same widths, field names, headers and bindings as before the rename.